The mark checks on adding a scanned article compare card.marktype against bare numbers, 3 and 1. Nobody can tell which marking scheme each number means without digging elsewhere. The checks should name the mark kinds they test, so they are readable and stay correct if the codes are ever remapped. Behaviour must not change.

Right now the validation block sets err when IsCheckMark is on and one of two cases holds. In the first, card.marktype is 3 and card.markcode is empty, giving "Введите код маркированного товара". In the second, marktype is 1 and card.pdf417 is empty, giving "Введите марку алкогольного товара". The literals carry no meaning on their own. The project appears to already have a MarkType enum, so I will compare against (int)MarkType.Row and (int)MarkType.PackPlace instead.

The cast is needed because marktype is an int field, and I am not changing the card model's type here. That would touch serialization and every other use of it. The one thing I must confirm is that MarkType.Row really has value 3 and MarkType.PackPlace really has value 1. The names don't obviously match "code mark" and "alcohol mark", so I need to check the enum definition before trusting them. A test should pin down both error messages for marktype 3 and 1 with empty fields, and should confirm no error for other marktypes or when IsCheckMark is off.